The staff, trunk, route and rules sections each carry their own copy of the same load routine. Each copy checks whether the page generation is stale, maps failures to a load state, notifies the window when access is revoked, redraws, and runs the follow-up once loaded. The copies can drift apart, and any fix has to be made four times. I want one shared routine that all four sections use, with each section's behaviour unchanged.

Right now PmStaffSection.LoadAsync captures _gen, starts the device-health and people reads through TryAsync, and awaits Api.StatusAsync. If the generation still matches, it assigns _canon, _health, _people and _load = Loaded together, then recomputes _regs and _rows. On a non-cancellation exception it sets _load from PbxHubModel.LoadOf and calls _host.Revoked when the result is AccessRevoked. It then renders the list and card, and runs then only when loaded. The trunk, route and rules sections repeat this almost word for word. So I'm adding a static helper, PmSectionLoad.RunAsync. It takes a generation getter and a read that returns an "apply" action, plus callbacks for recording the load state, revocation and rendering. A plain base class wouldn't fit, because route keeps its state in an immutable _s record while the others use fields.

For staff, the read awaits health and people before handing back the closure, so all three results are in before the generation check. The closure then sets the fields and rebuilds _regs and _rows. Recording the load state moves out of the closure into the load callback. The Loading placeholder stays in the section because it depends on _canon being null. A test should pin three things. A generation bump during the read drops the answer without rendering. A revoked failure calls Revoked once and skips then. A success runs then after the render.